The onboarding debug logs (complete step, current step, set step) print the current step by forcing it through the EOnboardingStep enum. Now that the onboarding step is no longer meant to be read as that fixed enum, the cast breaks or mislabels steps. The logs should print the step's own value so they stay correct and the logging code keeps compiling.

Right now three places in OnboardingManager log m_CurrentOnboardingStep by casting it to EOnboardingStep before calling ToString(): when a step completes, in the current-step getter, and when the step is set from aOnboardingStep. The cast assumes the stored step is a value that maps cleanly onto that enum. As the step representation moves away from EOnboardingStep, that assumption is wrong. Depending on the new type, the cast either fails to compile or, if it still compiles against a numeric value, prints a misleading enum name or a bare number. The analytics call and the getter already pass m_CurrentOnboardingStep through without casting, so the logs are the odd ones out.

The simplest fix is to drop the cast and call ToString() on the field directly, so the log reflects whatever the step type prints for itself. I could add a helper that formats steps, but three debug-only lines guarded by m_ShowOnboardingLogs don't justify one. The field's declared type, the setter parameter, the return type of the getter, and the analytics method signature probably change in other files, and any other EOnboardingStep casts in the project still need a look. A check should confirm that, with logging on, completing, reading and setting a step each log the step's actual identity.